If the player switches to another box while a DrawBox request is still in flight, the reply is handled against the newly selected box. The wrong draw animation plays, and the box 3 free-draw timestamp can be stamped for a box-3 draw that never happened. Replies should be handled against the box that was actually drawn.

The OnResult delegate captures the fields currentBoxId and curMesh rather than their values, so it reads whatever they hold when the server answers. If the selection changes between sending and receiving, two things go wrong. The `currentBoxId == 3` check can stamp mLastFreeDrawTime for a draw from another box, or skip stamping for a real box 3 draw. The Play call also runs the animation on the wrong box's mesh. Capturing both values into locals before SendR keeps the handler tied to the box that was requested.

The other option is to block box switching while a request is pending. That needs extra state and changes how the UI feels, so snapshotting the values is the smaller fix. The rest of the handler, including the reward display, should be checked for other reads of the mutable fields. A test should send a box 3 draw, switch boxes before the reply comes back, and then check that mLastFreeDrawTime is updated and that the box 3 mesh is the one that animates.